The generated SDK types in Sdk.Ebx, such as the ATQueuePriority enum, still qualify their metadata attributes with a global:: prefix. The class-meta, GUID and hash attributes should be written by plain name, so the generated files read cleanly and match across the type library.

Each of these types, ATQueuePriority among them, carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The arguments are the type flags, alignment, size and "ActionTreeShared" module name, plus the GUID and hash. None of those values change. Only the global:: prefix goes, and the enum body and its doc comments stay the same. The prefix adds noise. Since the global:: prefix is used across the files in Sdk.Ebx, the same edit lands on enums like ATVectorComponent and ATMathOp and on classes like ATEntityInput and SchematicTreeOutputEvent.

Dropping global:: only works if the bare names still bind to the intended attribute types. The global form avoided any clash with a similarly named type in Sdk.Ebx or an imported namespace, GuidAttribute being the likely one. I still need to check that nothing shadows these names. A build is the real test, and reflection over a couple of types should return the same GUID and hash values as before.